The Work Orders page doesn't build against the current DataContracts assembly. It still uses old enum member names such as EmployeeAction.Accept and Reject and OrderStatus.Canceled. These no longer match the contract, which now spells them Accepted, Rejected and Cancelled. The file also imports namespaces the project no longer uses. It should compile cleanly again while keeping the same behaviour for today's orders, meaning the same button states and the same status tooltips.

In the today-orders branch of this file, the code compares order.Action with EmployeeAction.Accept and EmployeeAction.Reject. It also checks order.ServiceOrderStatus against OrderStatus.Canceled and passes EmployeeAction.Reject to UpdateSegmentRowStatusTooltip. The contracts now name these values Accepted, Rejected and Cancelled, so those references no longer resolve. The other partial files of WorkOrders face the same renames: StartTask becomes Started, Travel becomes TravelStarted, and OrderStatus.O becomes Open. The fix should be a pure rename that uses the contract's own names and keeps every branch and every ActivateDeactivateActionWorkflow argument as it is. I'll keep the fully qualified pribeVik.ServiceTechManager.DataContracts.EmployeeAction form. There is probably another EmployeeAction type in scope, so a short alias could bind to the wrong enum, which is likely why the other files qualify it too. Adding back a mapping layer or aliases for the old names would only hide the mismatch.

The usings for CommonData.Data, CommonData.Core.Logging and the BusinessService Exceptions and Core namespaces look stale, so I'll drop them. Before deleting them for good, I still need to confirm that no remaining code in this file, such as logging or exception handling, depends on them. The middle branch that passes (false, true) is untouched.

A test should pin down three things for a today order. Accepted enables the first workflow argument only. Rejected disables both. A Cancelled order gets the Rejected tooltip on the selected segment row.